The helper that finds processes to kill is named IsProcessRunningSameSession. That name reads like a yes/no check, yet the helper returns a list of processes. Its parameter IsDeleteAll is also capitalised, unlike the other local and parameter names. Both names should say what the helper does and follow the usual casing, so callers aren't misled. Behaviour must stay the same.

Today IsProcessRunningSameSession takes a process name and a flag and returns an IEnumerable<Process>. With the flag set it returns every process matching the name. Otherwise it returns only those whose SessionId matches the current process's session. The kill routine calls it and kills and disposes each result. The "Is" prefix suggests a bool, which probably leads readers to expect a check rather than a collection. The capitalised IsDeleteAll parameter also clashes with the caller's local isDeleteAll. I'm renaming the method to GetProcessesInSameSession and the parameter to isDeleteAll. The body stays exactly as it is, including the known gap that one failing Kill stops the loop.

The method is public static, so I need to search the whole project for other callers before renaming. The only call I know of is in the kill routine, and I'll update it. The parameter rename only matters where someone passes it by name, which is unlikely. No test needs to change meaning. An existing test should still show that both filter modes return the same sets under the new name.